When a streak ball is thrown and lost to the gutter, the next scoring throw that is still a streak ball should end the streak. The streak meter should fall back to the lane's floor. Right now the streak charges keep getting spent while the ball is still in streak mode, so the streak does not end properly and the meter shows the wrong state.

In ballThrow, two spots handle scoring. Each decrements `charges`, clamps it to the BallSetter's `streakMod` floor, and swaps the streakProgress texture. Both spots fire whenever `charges > 0` and the ball isn't `special`. They ignore whether the ball is currently a streak ball. So a streak ball that scores burns a charge and redraws the meter, which probably interferes with the streak-ending path. I'll add `streak == false` to both guards rather than restructure the branches. That is the smallest change and keeps the clamp-to-`streakMod` behaviour for ordinary balls untouched. Both sites need the same guard, or one path keeps the bug.

The test should build a streak on lane 5 by throwing at clusters of three or more pins. Then it picks a colour by clicking a pin and rolls the ball into the side gutter. Next it throws at the front pin with the ball still streaking. Finally it asserts the meter reads "Streak meter 0", which is lane 5's floor.